The typed dataset DsElrotorActivity is spread over several source files. Each file declares the same class-level attributes (Serializable, XmlRoot, GeneratedCode and others) on its partial part, and some DataRow classes are plain `public class` rather than partial. The project should compile cleanly as one merged DsElrotorActivity, and the row classes should be open to extension from other files, the way several already are.

Right now every file that adds a part of DsElrotorActivity repeats the full attribute block: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("DsElrotorActivity") and HelpKeyword. C# merges the attributes of all partial parts. So each non-multiuse attribute that shows up in more than one part is a duplicate-attribute error. In this file I drop that block and leave the class declaration bare. The attributes should then appear once, probably in whichever part holds the main generated dataset. That still needs checking, so Serializable and the XmlSchemaProvider/XmlRoot pair aren't lost completely, because serialization and schema export rely on them.

RegMemberMainRow and RegMemberFromRow are declared as plain classes, while sibling rows such as CompanyManagerRow are already partial. I make them partial so another file can add members. The same fix goes into the other files for ManagerActRow, SignFormSecretaryRow, EventDescForm49Row, ManagerActivityPostRow, AllotRestrictInfoRow, DividendActRow and DividendActDetailRow. Where a partial row class carries GeneratedCode in more than one part, I remove the extra copy. The nested row classes in this file keep their own GeneratedCode. The check that matters is that the whole project builds with no duplicate-attribute errors, and that the dataset still serializes and exposes its schema.